The "1000 = Core i5-8250U laptop with a SATA SSD (estimated)" reference is typed out by hand in several places on the results screen: the overall card before a run, during a run and after it, and the disk details' Scale row. The drive menu also repeats the 2 GB free-space threshold that the disk test enforces on its own. Any change to the reference machine or to the disk rule therefore needs edits in many places, and the copies can drift apart. Each place should take its wording and its limit from one shared definition, with the visible text unchanged.

Right now this view writes the same reference sentence four times. In the overall card's untested state it is glued after "Run all tests to get the overall score.". In the partial or complete state it follows an optional "Not all tests have run yet.". It also follows "The overall score appears when the tests finish." while testing, and it is the value of the disk details' "Scale" row. The drive menu decides `enough` with a bare 2147483648L. Meanwhile DiskBench keeps its own private MinFree of that same value, commented as "the drive menu's 2 GB rule". So two files hold one rule, and neither refers to the other.

Elsewhere the saved history note and the CPU raw-score factors are moving onto shared Scoring constants. The natural fit here is a short form of the reference in Scoring, ReferenceShort, that this view reads. I'll make DiskBench.MinFree public and compare against it in the menu. That is better than adding another constant on the UI side, because the disk test is what actually refuses a drive that is too full. The menu should follow that owner rather than copy it.

The punctuation needs care. Three of the call sites are sentences that end in a full stop, and the Scale row has none. I'll keep ReferenceShort without a trailing period and add "." at the three sentence sites. That way every string reads exactly as it does today. The menu label "(needs 2 GB free)" and the comment above it still spell the number out. I'll leave them as they are, but they'll need updating by hand if MinFree ever moves. The comparison stays >=, so a drive with exactly MinFree bytes free remains selectable.

A test should check three things. First, the overall card's detail text in the untested, testing, partial and complete states still ends with the reference followed by one period. Second, the Scale row shows the reference with no period. Third, a drive with free space of MinFree is enabled, and one with MinFree minus one is disabled and labelled as needing 2 GB.